In many places, including the helper methods that expand parameter names, KBK elements, taxpayer status and OKVED codes, the unqualified `Logger` name no longer reliably means the application's own logger. The build may break, or errors may be sent elsewhere. Caught exceptions should still reach the project's logger.

In this file, each expansion helper wraps its work in a try/catch. The catch calls `Logger.Error(ex)` and then returns `res` unchanged. The bare name `Logger` probably no longer binds cleanly to the class in `MO_Cross.Services`. Another `Logger` type has likely become visible through the usings, which would make the reference ambiguous or point it at the wrong type. I could add a per-file `using Logger = ...` alias or remove the conflicting using. Instead I qualify each call as `Services.Logger`. Inside the `MO_Cross.*` namespaces that prefix should resolve to `MO_Cross.Services`, and it reads the same everywhere. I still need to check that no type or member called `Services` shadows that namespace in any of these files.

This is the same edit I am making at every `Logger.Error`/`Logger.Info` call site across the workers, views and report classes. In `ConnectionsWindow`, `Icon` also gets fully qualified, and a stale using and the unused `_connection` field go away. Behaviour should not change: exceptions are still swallowed and `res` is returned. A check should confirm that the project builds and that a forced failure in one helper writes to the application log and still returns the default result.